Data2Class cannot take members from a second source file, so the members it inherits from the base data interfaces (Name, TransactSupport, UseLog, MuhasebelesmisBelge, and so on) cannot be declared alongside the other coclasses' interface members. The interop library stays incomplete until they can be.

Data2Class is a ComImport coclass that implements IData2 and Data2. IData2 derives from IData, which declares kayitYeni, kayitDuzelt, kayitSil, kayitOku and the Name, TransactSupport, UseLog and MuhasebelesmisBelge properties. The class body in this file holds extern methods such as HataVer, but the interface members are meant to be grouped in a separate file next to MuPlanClass, MustahsilClass and the other coclasses. Those classes are all declared partial there. A class that is not partial cannot be spread over two files, so the plain declaration here blocks that.

The fix is to add the partial modifier. The attributes, base list and existing members stay as they are. The attributes only need to appear on one part, and this file already carries them. Other coclasses probably need the same modifier in their own files, and that still needs checking. A test can simply build the project and confirm that Data2Class satisfies IData's members without duplicate definitions.